The TipoDocumento collection lacks typed query helpers for several fields. Callers need to filter document types by GerarFluxoCaixa, Codigo and PermiteSubstituicao, and select AdiantamentoTipoDocumento and Descricao, without falling back to raw string field names.

Today the collection exposes FilterByAdiantamentoTipoDocumento, FilterByPrevisao and SelectCodigo. Each one is a one-line wrapper that passes a TipoDocumento *_Name constant to the base FilterBy or Select. Code that needs other fields has to call FilterBy or Select with the name constant itself, or cannot use the typed style at all. So I am adding wrappers for the missing fields in the same shape. The other entity collections in this namespace, such as TiposOperacoesNF, Unidades and CFOps, are getting matching helpers, so the style stays consistent.

I could let callers pass the constants to FilterBy and Select directly. That would break from the pattern the collection already uses and would scatter field names through calling code. The new methods depend on TipoDocumento defining GerarFluxoCaixa_Name, PermiteSubstituicao_Name and Descricao_Name, which I still need to confirm. A test should check that each wrapper forwards the right field name and the args unchanged.